Experience earned while a reward request is still waiting on the server gets sent twice. Each new send takes the whole banked amount, including what the unanswered request already carries, so the server credits it again. Each banked amount of experience and tokens should reach the server exactly once, and nothing should stay banked once the replies arrive.

Right now AddExp banks experience in PlayerPrefs under offline_experience plus the account ID. When NetworkManager is ready to send a reward request, it sends the whole banked experience and tokens, and only subtracts the sent amounts from the bank when the server accepts them. If another AddExp runs before that reply comes back, it reads the same bank and sends it again, so the earlier amount is counted twice. I'll keep per-instance counts of what is in flight, _expSending and _tokensSending. Each send subtracts them, adds its own amounts to them, and both the success and failure callbacks remove those amounts again. That way a failure still leaves everything banked for the next send. Clearing the bank at send time is the other option, but it would lose the amounts if the request failed.

The test holds frames at one second, so a request is answered a second after it goes out. It adds 10, runs one frame, adds 5 while the first request is pending, then checks that the server gains exactly 15 and the bank ends at 0.